The single-material topology component uses confusing local names: the filter radius is called `_vv`, and the fixed per-element subdivision count is called `_loop`. The passive array is also allocated and then immediately replaced. Clean this up so the code reads clearly, with names matching the other components.

In the solve routine, `_TS.r` is read into `_vv`, which looks like a second volume term rather than a radius. The constant 1 handed to both `engine.Init` and `_topos.Init` is named `_loop`, even though its comment says it is a fixed value shared by the kernel and the geometry builder. The orthotropic components are being renamed to `ndopt`, meaning the subdivision of each element. I rename these two to `_r` and `_ndopt` so that all components use the same vocabulary. `_pass` is currently allocated as `new int[_nx * _ny]` and then overwritten by `_DS.passive`, so that allocation does nothing. I bind `_DS.passive` directly.

Behaviour should not change. The same values go to the same argument positions of `engine.Init` and `_topos.Init`. Both calls must use the renamed `_ndopt` so the kernel and the geometry builder still agree. A regression check should confirm that the optimized design and geometry are identical before and after the rename.